CALLAZA_m_SetMatrixFromDataSupply fetches a DataTable into a local variable whose only job is to be passed straight on to CALLAZA_m_SetMatrixFromDataTable. It is part of a wider readability cleanup. The method should be more compact and behave exactly as it does now.

At present, CALLAZA_m_SetMatrixFromDataSupply asks callaza_i_clsForm.CALLAZA_p_BussinessBase.CALLAZA_m_GetDataTable for a table from the select string. It stores the result in callaza_l_dt and then calls CALLAZA_m_SetMatrixFromDataTable with that table and true. The local is used nowhere else, so it adds a line and a name without making anything clearer. I am inlining the call as the first argument. The order of evaluation stays the same: the fetch still happens first, then the matrix call, and true is still passed.

I am not touching CALLAZA_m_SetMatrixFromDataTable, and I am not adding any null check. If the fetch returns null, that value reaches the matrix method exactly as it did before. Nothing else in this method has to change. A test should confirm that a given select string still fills the matrix the same way as before.